In the cloth shop choice panel, pressing Reset can leave the preview model wrong when several clothing categories have changed at once. Each category should go back to its first item, in order, and the model should end up fully reset. Separately, setting up the model scene should no longer empty the model data pool.

Right now the reset handler walks dicClothItems. For each category whose dicClothItemsChangeValue entry is non-zero, it invokes the onClick of that category's first item button. These clicks fire back to back in one synchronous pass. Equipping is probably asynchronous, so a second click can start while the previous equip is still loading. That likely makes them race and leaves the model in a mixed state. The panel already tracks an isEquipOver flag, so I make the listener async. Before each click I await UniTask.WaitUntil on that flag, which turns the reset into a sequence. I prefer this to adding a separate queue. One edge: an async lambda passed to AddListenerWithAudio is fire-and-forget, so pressing Reset twice may still start two loops. I should check that case.

InitModelScene also stops clearing modelDataPool before it instantiates the prefab. I need to check whether anything else depends on the pool being emptied there, such as when the scene is set up again. If nothing does, this is probably so cached model data survives re-initialisation. Tests should cover two things. Reset with several changed categories should apply each first item only after the previous equip finishes, and the model should end up fully reset. Entries in modelDataPool should still be there after InitModelScene.